The story battle never exercises skills. The knight's self-charging skill is not cast by its AI, does not hit the goblins at the skill animation's hit time, and the passive that answers a skill hit does not fire. Skills, damage and passives should work end to end.

Today the table test expects the knight (char kind 1001) to have skill uniques 101, 0, 0, 0, 0, 0, 0 and an animation named "attack" of 1.2. To make skills, damage and passives work, the test data has to change. The knight needs a passive bound into its unique-skill slots, which is why a 501 now sits in the fourth position. The attack clip also has to take the name that the hit-time table uses, "attack1", so that char_hittime rows match the clip names. Renaming the data is better than special-casing the name in code: one naming scheme serves both the ani-info table and the hit-time table.

The battle setup also has to load char_hittime, monster_detail, passive_detail and battle_skill_unlock, or skill unlock and hit timing probably fall back to defaults. In the table test I only update the expectations so they match the new charinfo and charaniinfo rows. The 1.2 value stays. I have not checked whether other tests still refer to "attack".

The battle test should pin down the auto cast, a hit landing about 0.5s after the cast, damage in whole points (with a critical allowed at 1.5x), the 15 critical buff and the reset of the charge.